The ABI interop code for Slideshow, Lightbox, PhotosCore and related libraries is fragile. An unqualified `WinRT` inside an `ABI.*` namespace can bind to something other than the WinRT runtime namespace. The Slideshow event-source cache classes also cannot be extended from another file. Both should be fixed so the generated code keeps compiling as new types are added.

Inside `namespace ABI.Slideshow`, the event-source caches `ISlideshowControlMethods` and `ISlideshowNavigationMethods` are plain `internal static` classes. Any unqualified `WinRT.` reference here relies on ordinary lookup, which walks outward through `ABI`. If something named `WinRT` ever appears along that path, the name stops meaning the runtime namespace, and it probably breaks silently across many files. I could rewrite every use as `global::WinRT`. A namespace-scoped `using WinRT = global::WinRT;` is smaller and fixes lookup for the whole block. I'm applying the same alias to the Lightbox and PhotosCore ABI namespaces so they all behave the same. In files that also have `using global::WinRT;` inside the namespace, I still need to check that the alias and the import don't conflict.

I'm marking both method classes `partial` so other generated parts can add members, for example for new Slideshow interfaces such as `IItemStatusPane`, without touching this file. All declarations must include the `partial` modifier. A build check should confirm that `WinRT.` resolves to the global namespace in every ABI file, and that the event token bookkeeping still behaves as before.